Two things in the Excel helper misbehave. Passing a typed DataTable or DataRow (a class derived from either) to InsertData writes the object's text instead of its cell values, because the call never reaches the table or row handling. That happens with both the numeric-column and the column-letter forms. Separately, InsertRow and InsertColumn add one row or column more than asked. Callers need a typed table or row written as data in either form, and exactly the requested number of rows or columns inserted.

A call like InsertData(ws, personTable, 1, "A"), where personTable is a class derived from DataTable, binds to the generic InsertData<T> rather than the DataTable overload. T is inferred as the derived type, and C# prefers that identity match over a conversion to the base class. The generic method then calls myData.ToString() and passes the result to InsertDataDirect<string>, so one cell gets the type name and the rows are lost. The same happens with a derived DataRow. I don't want to rely on callers casting to the base type. The cleanest fix is at the generic entry points: in both the int-column and string-column InsertData<T>, pattern-match myData against DataTable and DataRow and hand it to the matching overload. Everything else still goes through ToString as before. DataTable is tested first, but a table is never a row, so the order is not delicate.

InsertRow builds its range from Cells[iInsertRowStart, 1] to Cells[iInsertRowStart + iRowCount, 1]. That span is inclusive, so EntireRow.Insert adds iRowCount + 1 rows. InsertColumn has the same off-by-one with iInsertColStart + iColCount. Ending at start + count - 1 gives exactly count. How the start is chosen from the before flag stays as it is.

Tests should pin both rules. For inserts, mark a cell, insert one or two rows at row 2 or columns at B, with before both true and false, and check where the mark lands, so that one extra row or column shows up as a wrong address. For dispatch, build a small DataTable subclass with a DataRow subclass. Write the table and a single row through the int and the letter overloads, and expect the used range to hold the values, not a type name.